The message-sync code in this data source carries throwaway local variables that add nothing: a copy of the `SQ` data source under another name, copies of the message's ids, and a `path` variable that only holds `DownloadFolder` for one concatenation. These make an already long method harder to read and review. I want these spots simplified so they read directly, with no change in what the sync does or stores.

In the loop over `messages1`, the code assigns `SQ` to a local `SQL` and copies `msg.ChatMsgId`, `msg.ChatId` and `msg.TaskId` into `msgv`, `chatv` and `taskv`. It then calls `SQL.FindTaskMessageID(msgv, chatv, taskv.Value)`. None of these locals is used anywhere else in the lines around it. In two download branches, `var path = DownloadFolder;` is followed at once by `msg.Value = path + msg.Value;`. These are pure indirection, so I plan to inline them. The lookup becomes `SQ.FindTaskMessageID(msg.ChatMsgId, msg.ChatId, msg.TaskId.Value)`, and the two assignments become `DownloadFolder + msg.Value`.

This has to stay a pure readability cleanup. Evaluation order and the values passed are unchanged. `DownloadFolder` is still read once, after `DownloadImage` has already received the server-relative `msg.Value`. So the file name and URL still come from the old value before it is rewritten. The existing comments next to these lines stay where they are, because they still describe what happens. That includes `.Value` throwing `InvalidOperationException` on a message with no `TaskId`. Dealing with that is a behaviour change and belongs in its own piece of work, not mixed into a no-op edit.

I am leaving other duplication in the file alone, such as the repeated download branches. Merging them would widen the review surface. There is nothing new for a test to pin down. The existing sync tests, if any, should pass unchanged: the same rows are looked up, and the same local paths are stored in `msg.Value`.